The AcMast data table keeps the delegates behind its four row events (changing, changed, deleting, deleted) in private fields with single-letter names. A comment just above the fields is the only record of which letter belongs to which event. Anyone reading OnRowChanged or the event accessors has to look back at that comment to check that the right handlers are raised. Give these fields names that say which event each one backs, so the code is readable and mistakes are easy to spot. The behaviour of the events must stay exactly as it is.

Right now AcMastDataTable declares four private AcMastRowChangeEventHandler fields named n, o, p and q. A comment maps them: n is AcMastRowChanging, o is AcMastRowChanged, p is AcMastRowDeleting and q is AcMastRowDeleted. The four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method first. Each then checks its field for null and invokes it with a new AcMastRowChangeEvent built from the cast row and e.Action. The custom add/remove accessors on the four public events combine or remove delegates on those same fields, and they are marked MethodImplOptions.Synchronized.

The problem is readability only. Nothing in the names ties o to "changed" or q to "deleted", so every use depends on that comment. A mix-up such as OnRowDeleted raising p would compile and look fine. Before renaming, I check the current wiring against the comment. OnRowChanged uses o, OnRowChanging uses n, OnRowDeleted uses q and OnRowDeleting uses p. The accessors match the same way. So this is a pure rename with no hidden bug to fix.

I'm choosing AcMastRowChangingEvent, AcMastRowChangedEvent, AcMastRowDeletingEvent and AcMastRowDeletedEvent. Each is the public event name plus an "Event" suffix, so the mapping comment is no longer needed and I drop it. I considered turning these into field-like events and removing the explicit accessors altogether. That would change the locking: the accessors currently lock through the Synchronized attribute, and the compiler's field-like events use a different lock-free scheme. That is a behaviour difference I don't want in a cleanup. I keep the explicit add/remove with their attributes and the comments about handlers stopping a change or delete, and touch only the backing names.

A C# class may not have a field with the same name as one of its events. That rules out naming the fields AcMastRowChanging and so on, which is why they need the suffix. AcMastRowChangeEvent is already used as the name of the event-args type, and the new field names don't collide with it. I keep the null checks in their current form rather than switching to the ?. operator. The existing code follows the same generated style, and a rename shouldn't also change how invocation is written.

The fields are private, so nothing outside the class can refer to them, and no other file should need edits. It is still worth a quick search for n, o, p or q used elsewhere inside this class, for example in a Clone override or a constructor. These are short names, so a reference could be easy to miss. The change should make OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting and the eight accessors the only places that use the fields.

A test should subscribe a counter to each of the four public events on an AcMastDataTable. It should then add a row, change a column, and delete the row. The check is that each event fires only for its own action and gets the right row and DataRowAction. It should also remove a handler and confirm the handler is no longer called. That confirms each renamed field is still wired to the matching event and that the remove accessors still detach.